The synchronization page can stall or behave oddly in several places. A failed database download or photo download leaves the run stuck on that step instead of moving on. Answering "no" to the photo retry prompt also leaves it stuck. After photo reindexing, the next step is started from a background thread. The deprecated ticket step looks at whether its bar is enabled rather than toggled, unlike every other step. The order check crashes when there is no list of orders to send. A cancelled run can still be marked complete. The run should keep going past these failures and end cleanly.

Right now the pipeline on this page only moves forward when each step calls NextActivity with its Process value. Several error paths never make that call. The eventoErrore handler on ddbz2 for the database download sets the "Errore" label, writes the message and stops progressbarManagerDownloadDB, and then does nothing else. The existing comment even says the run stops at that step. The photo download's generic error handler has the same gap. The HTTP error handler for photos has another one: on yes it restarts SincronizzazioneFotoArticoli, but on no it just returns false, so nothing advances. From the user's side the sheet looks frozen on an error label, and Fine is never reached.

The fix I want is that each of these dead ends advances the pipeline. In ddbz2.eventoErrore and in the photo eventoErrore handler I'll call NextActivity for the current step, marshalled with Device.BeginInvokeOnMainThread. These delegates probably fire from worker threads, and NextActivity drives UI state. In the HTTP error handler the answer comes back inside a callback that is already on the main thread, judging by the surrounding code. So a plain else branch calling NextActivity(Process.SincronizzazioneFotoArticoli) is enough there. I'll update the comments so they describe the new flow and not the stall.

The success path of the photo step has a related threading issue. Reindexing runs inside Task.Factory.StartNew, and NextActivity is then called straight from that pool thread. I'll keep the reindexing off the main thread because it is slow. Only the NextActivity call needs to go back onto the main thread, which matches how the new error paths behave. One alternative is to await the task and continue on the UI context. That would mean reshaping the delegate, and I don't need that.

InoltroTicket checks ticketModel.cb_isEnabled, while every other step checks cb_isToggled. The comment explains why this is wrong: eventoConfermaClicked clears cb_isEnabled on the other models but never on ticketModel. As a result, the ticket step runs whether or not the user toggled it. I'll switch the check to cb_isToggled and correct the comment. The method is marked obsolete, but it still runs, so its behaviour should match the rest.

In the order check, foreach over listaTestateDaInoltrare throws if the list is null. I'll iterate over an empty list in that case, so a null list behaves like "nothing to send". That way the existing isFound logic decides what happens next, rather than an exception. Fine also needs a guard. Now that error paths push the pipeline forward, a run the user cancelled could still reach Fine. So Fine will return early when SincronizzazioneAnnullata is set, and SincronizzazioneCompletata and the close button will stay unset for cancelled runs.

Edge cases to think through: eventoErrore and eventoErroreHTTP could both fire for the same failure, which would advance the photo step twice. I need to check whether the download component raises both, and whether NextActivity tolerates a repeat. Tests should cover the following. A database download error moves on to the next step. Declining the photo retry moves on while accepting restarts the step. The photo success path advances on the main thread. The ticket step is skipped when it is not toggled. A null order list does not throw. A cancelled run never sets SincronizzazioneCompletata or shows btChiudi.